The constant for the number of account data fields is named in all caps as `KDF`. No other member of `Constants` is named that way; `KontoDatenfelder`, for example, is not. Code that builds account columns, header patterns or total column counts has to use this odd name, and doc comments refer to it the same way. I want it referred to everywhere under the project's usual casing, `Kdf`. All uses and comment mentions should follow, and behaviour must stay exactly the same, so that the constants read consistently and new code stops copying the all-caps form.

Right now `Konto` uses `Constants.KDF` throughout. It uses it to split a CSV row into account fields and structure paths. The path count is the column count minus `KDF`, divided by 10. The account field count is capped at `KDF`, and missing fields are padded with empty strings. Each path is joined from 10 columns starting at `KDF + i*10`. The same constant bounds the loops in `getKontoXml`, in the comparison that marks differing values, and in the copy that starts at index 2 and skips entries marked "*". Elsewhere it feeds the header regex, which expects exactly `KDF` fields before the `Ebene` columns, and the `AnzahlSpaltenGesamt` total of `KDF + AnzahlStrukturen * 10`.

The need is purely one of naming. `KDF` is the one constant in shouting caps, while neighbours like `KontoDatenfelder` use Pascal case. I rename it to `Kdf` rather than keep an alias, because an alias would leave two names for one value and the all-caps form would keep spreading. A longer descriptive name would be nicer, but `Kdf` keeps the change small and still matches the casing convention. The renamed constant itself lives in `Constants`, so its declaration has to change along with every reference. I also update the doc comments in `Konto` and on `AnzahlSpaltenGesamt` that cite it, so the documentation does not point at a name that no longer exists.

Every use has to move at once, or the build breaks. That covers this class, the header-regex override, and the column-count property, plus any other file that may still reference `KDF`, which I need to search for. C# is case-sensitive, so leftovers will show up as compile errors rather than silent misbehaviour. No arithmetic, bound or comparison changes. Every `<` stays `<`, the index-2 start stays, and the factor of 10 stays.

Tests need no new behaviour, only to confirm nothing shifted. Parsing a row with fewer than `Kdf` fields should still pad to `Kdf` entries. A row with extra columns should still yield one path per full block of 10 and drop the trailing partial block. The header regex should still accept `Kdf` leading fields followed by `Ebene` columns. `AnzahlSpaltenGesamt` should still equal `Kdf` plus ten per structure. XML export should still emit one attribute per account field.